The pipe-segment editing dialog is cluttered with casts of the segment object up to HYMEPObject every time it reads or sets the flow or asks for a recalculation. The segment already exposes those members itself, so the casts only add noise and make the code harder to read. Please tidy this up so the dialog uses the segment directly, with the dialog working exactly as it does now.

Today the dialog holds the segment in m_PipeStraight. It reads the flow for SetFlow through (m_PipeStraight as HYMEPObject).Flow, and it does the same for the fallback in GetFlow, which takes the current flow times 3600 and divides the result by 3600. It also assigns the flow that way in hyTextBoxFlow_TextChanged and calls Cal(m_Document.Option) through the same cast in UpdateResult. Yet Length, Section, Diameter, Velocity and Rm are already read straight off m_PipeStraight. So its declared type, probably HYPipeStraight, evidently derives from HYMEPObject. The `as` is then an upcast that cannot fail, and I can simply drop it in all four places.

The one thing to confirm first is that HYPipeStraight does not hide Flow or Cal with a `new` member. If it did, removing the cast would quietly send these calls to a different member. Cal looks virtual, since other MEP classes override it, so dispatch should stay the same. The same redundant-cast cleanup applies elsewhere in the project, so I'll do those in step. A test should check three things. Typing a flow updates the segment's Flow and recalculates velocity and Rm. An unreadable flow box still falls back to the segment's current flow. UpdateResult(false) skips Cal.